Several MonoBehaviour scripts reach inherited members through a redundant `base.` qualifier. Examples are `base.gameObject` in the iTween calls, and `base.ObjectCache` and `base.Init()` in the game-over controller. None of these classes define their own member with those names, so the qualifier adds nothing and makes these scripts read differently from the rest of the code. The aim is plain, consistent member access with tweens, callbacks and caching behaving exactly as they do today.

In TutorialController, UpdateText, SlideDown and the SlideUp coroutine pass `base.gameObject` to iTween.MoveBy. It is used both as the object to move and as the "oncompletetarget" that receives SlideDown or the method named in textUpdateEvent.OnCompleteMethodName. `base.` only changes name lookup when the derived class hides the member. I'm assuming TutorialController declares no `gameObject` of its own, so `gameObject` binds to the same inherited Component property. The compiler would complain if it didn't resolve. The tween targets, slide distances, speeds and callback wiring stay identical.

This is purely stylistic, so the right scope is to drop the prefix everywhere it appears rather than leave some files mixed. The same cleanup applies to SpriteButtonController's BobDown and BobUp, BirdController's MoveTo calls, and SplashScreenController's ScaleTo completion targets. In GameOverController it covers `base.Init()` and the `base.ObjectCache` lookups. Those come from BaseMonoBehaviour, and I should confirm none of these derived classes shadow `Init` or `ObjectCache`. Otherwise the meaning would silently change. I'll keep `this.` on fields such as slideBy and slideSpeed as they are, since only `base.` is being tidied. No new test is really warranted. What I'd check is that the project compiles, the tutorial text still slides up and back down with the same callbacks firing, and the button bob, bird attack and splash animations behave as before.